The crossings dialog tests check that a border with only one node cannot be accepted, but nothing checks the ordinary successful case. When a user creates a road crossing (type VIALES_AUTOPISTA), enters a name, minimum distances, two border points and a road width, then accepts both the editor and the list, the stored crossing should keep its distance to the origin point, its width, and the points of both borders. A test for this path is wanted so that a regression in how a road's border and width are saved is caught automatically.

An existing test in this namespace, UnBordeDeUnSoloNodoNoDejaAceptar, only covers the rejection path. I want the happy path too: a road crossing edited through FEditarCruzamiento, opened from FEditarCruzamientos at a given position, and then accepted. I start from CrearLineaTresApoyos with a fresh CConfiguracionGeneral. The planta in FPlanos needs RecalcularVar run first, probably so that distances along the line are available. Then I show the list at 250.0 and queue an AlMostrar handler for the editor before calling AgregarNuevoCruzamiento.

Inside the handler I pick TiposCruzamiento.VIALES_AUTOPISTA, fill the name and the horizontal and vertical minimum distances, and add two rows to the first border's dataset at 120 with offsets -10 and 10. The grid does not recompute by itself when rows are added programmatically, so I call CalcularDistanciaAlPuntoOrigenYAngulo with DGVBorder1. Then I tick the width checkbox, enter 8 and press BAceptar. Driving the real controls, rather than building the crossing object by hand, is what makes the test worth having, because the dialog is where the border and width get turned into entity data.

After BAceptar_Click on the list, I read the first entry of GetListadoCruzamientos. The test should pin down four things: the distance to the origin is 120, GetAnchuraCruz is 8, and both GetEntidadBorder1 and GetEntidadBorder2 hold two points. The last check matters because the second border is never typed in. It has to come from the width, so it is the part most likely to break silently. I access these late-bound through Object, which keeps the test independent of the concrete crossing class.